The factory ROM attributes for serial number, source IP and MAC, destination port, IP and MAC, sync box IP and Cbx IP have symbolic names whose numeric IDs do not match the read and write IDs that the factory ROM parser uses for the same fields. A value set or read through one of these names never reaches its field in the ROM image, so tests and callers have to fall back on raw numbers. These names should carry the parser's IDs, so that each name addresses the actual image field and its paired write ID, and these fields can be used by name throughout.

Right now most factory ROM constants in this block are numbered sequentially from 8001 upward. The network fields use 8025 to 8037, and the serial number's write value uses 8003. FacBinParser works with other numbers: a field of the ROM image has a read ID in the 3xxx range and a write ID at read ID plus 500. The test writes the source IP at 3036 and the MAC at 3037, which land at offsets 95 and 99. Passing Attr_FROM_SrcIP_W or Attr_FROM_SrcMAC_W to the parser therefore hands it 8025 or 8027, which it probably ignores or rejects. The names and the image have drifted apart.

I could put a translation table in the parser that maps the 8xxx names to its own IDs. That would leave two numbering schemes for one field, and every new field would need another entry. Giving the constants the parser's numbers is simpler. The header comment of Enm_AttrId already states the rule: FROM_ reads are 3xxx and writes are 35xx. So the fields that exist in the image take the parser's read ID and read ID plus 500. Everything outside the image keeps its 8xxx number. I will state that split in the comment above the block and in the header comment of Enm_AttrId.

The Cbx IP does not follow the plus-500 rule. The parser pairs 3127 with 3623, so I copy that pairing exactly and note the range in the comment, rather than calculating 3627. Moving into 35xx also runs into Enm_AttrId. That enum used 3501 to 3506 for SerialNo_W, TriggerMode_W, SetDelayTime_W, ExpWindowTime_W, PrepCapMode_W and InnerSubFlow_W, and 3002 for BinningMode. Those IDs now belong to image fields: 3502 becomes the serial number's write value. Because SdkInterface takes several values from the enum, the enum has to change with this. SerialNo_W becomes 3002. TriggerMode_W, SetDelayTime_W, ExpWindowTime_W and PrepCapMode_W move to 8xxx values. BinningMode and InnerSubFlow move to the numbers of their SdkInterface counterparts, Attr_FROM_BinningMode_W and Attr_FROM_InnerSubFlowSwitch_W.

I still need to look at any code that stores or compares these attribute numbers as literals, for example saved settings, switch statements or UI bindings keyed on 8025 to 8037. Those would silently stop matching. Whatever Attr_FROM_SrcMAC_W_SetVal fed at 8001 also needs a check, since it is now 3537.

The parser test should use the names instead of the literals: Attr_FROM_ProductNo for the model, and Attr_FROM_SrcIP_W and Attr_FROM_SrcMAC_W for IP and MAC. It should still check that the bytes end up at offsets 0, 95 and 99 in both data and mask. That ties the constants to the image layout, so future renumbering cannot drift again unnoticed.